The test class for server shutdown and init failure keeps its own private Tcl helper, and that helper only forwards to DefaultPageTests.Tcl. This duplication adds indirection, and a reader has to trace through it to see which helper builds the request. The tests should call the shared helper directly so the class has no forwarding wrapper and behaviour stays the same.

This class has a private static Tcl(string command) whose whole body returns DefaultPageTests.Tcl(command). It is used in two places. One is the shutdown test that checks the "Server end, open sessions:" line in orwebstdout.txt. The other is the init-failure test that expects " Server Init Failed. Error Code: 0x00F0F0". The wrapper adds nothing: no extra state, no formatting, no different defaults. So I'll delete it and qualify both calls as DefaultPageTests.Tcl("expr 1 ;#"). I could add a static using or move the helper into a shared base class, but that means changes in other files for two call sites. Qualifying the name keeps the change inside this one file.

I need to confirm DefaultPageTests.Tcl is reachable from here. The wrapper already calls it, so it must be at least internal and static. I should also search this class for any other bare Tcl( calls, because removing the wrapper would break those at compile time. No new tests are needed. The existing assertions on the session-cookie log line, the "[Important] orAspWebRoot: Server terminating" message, and the critical init message already cover the behaviour, and they should pass unchanged.